The label-position enum in BaseControls (FindControlLabelPosition) has had its member renamed from Left to LabelLeft. Designer code for the find controls in this form, and others like it, still sets LabelPosition to the old Left value, so the UI project no longer builds. Every such setting needs to point at the renamed value, keeping labels to the left of the field as before.

In this designer file, InitializeComponent sets LabelPosition on findMedicalServicesProvider and findProvider to FindControlLabelPosition.Left. Left is no longer a member of the enum under that name, so both assignments fail to compile. The layout meant here is unchanged: label to the left, with LeftSideOffset at 138 and 75. I only swap the enum member for LabelLeft. I am not adding a compatibility alias on the enum. The rename probably exists to make the names clearer, and an alias would keep the old name alive.

The same edit is needed in every designer file that refers to the old member. That includes files using the global:: qualified form, and controls other than find controls, such as a dateRange that also has LabelPosition. I'll search the solution for FindControlLabelPosition.Left so I catch them all. Any serialized resources or non-designer code that set the value also need a look. A test should confirm that the solution builds and that these controls still render with their labels on the left at the same offsets.